The plugin's progress bar can get stuck on screen, or an error can surface in Navisworks, when a server call fails during connection setup or while properties are refreshing. After a connection, if loading the user's segments or setting up autofill throws, the failure escapes instead of being absorbed the way it already is when the view loads. When reloading InfiniBim properties or reacting to a selection change, an exception makes the code skip hiding the progress bar it showed itself. Failures should never reach the host, and any progress bar a routine shows should always be hidden again.

In the connection path, after setting MetafieldsVM.ApiClassifier, the code calls LoadSegmentsForUser and then InitAutofillAndCopy, and only after that calls ProgressBar.Hide. Both calls can reach the server. Nothing guards them there, so an exception skips the Hide and propagates. ViewLoaded already swallows such failures, so this path should do the same. I'll wrap the two calls in a try with an empty catch(Exception), keep their order because autofill reads SelectedClassifier and SelectedTable set by segment loading, and leave ProgressBar.Hide after the try so it always runs. I'll extend the comment to point at the ViewLoaded precedent. I should still check whether an outer handler around this block expected to see these exceptions.

ReloadInfiniBimProperties and CurrentSelection_Changed share a pattern. Inside the try they declare showProgressHere, set it when ProgressBar.IsShown is false, do the work, and then hide the bar at the end of the try block. If CollectProperties, the provider or a view-model setter throws, the catch swallows the error but the Hide is never reached, so the bar stays visible. The fix is to move the showProgressHere declaration above the try and do the conditional Hide in a finally block. I could add a Hide to each catch instead, but finally also covers the normal path and keeps a single exit. CurrentSelection_Changed is async void, so anything that escapes it goes straight to the host. Keeping the catch and adding finally preserves that protection.

There are edge cases to keep. If the bar was already shown by a caller, showProgressHere stays false and these routines must not hide it. That rule still holds because the flag only becomes true when this routine shows the bar. If the visibility or connection check is false, nothing is shown and nothing is hidden. If an await runs inside the try, the finally still runs after it, on the continuation.

Tests should make the segment loader and the property collection throw. They should then assert three things: the exception does not escape, ProgressBar.IsShown ends up false when the routine showed the bar itself, and the bar stays shown when it was already open before the call.